The test that checks rejected DataMan plugin settings runs a full MixForward process three times. That costs time, and all three settings inputs end in the same Setup catch with the same "Invalid settings" log line. One representative case should cover that path, and the reason for dropping the others should be recorded.

Today SettingsThatSetupRejectsStopThePluginInput is a Theory fed three settings inputs: null (no file), an unclosed "<Settings><Devices>" fragment, and a document that sets UseAutoSearchDevice to false but has no image folder. Each one starts a MixForwardProcess, waits for the "Error setup plugin ... errorMessage: Invalid settings" log line, and asserts that "start listeninig" never appears. All three land in the single catch in Setup, so the extra cases add process startups and no new coverage.

I'll make it a Fact that passes null to writeSettings, since the missing file is the simplest input to reach that catch. A summary comment will say why that one case stands for the other two, so nobody adds the inline data back. The assertions stay the same. The test should still prove that the plugin logs the setup error and never starts listening. If Setup ever handles these inputs in separate branches, the dropped cases will need to come back.